On a device whose locale writes decimals with a comma, such as German, the bundled config lists come out wrong when the game boots. Those are the draft, team difficulty, pitch type and rewards pack lists, and their values are written with dot decimals. Reading them must not depend on the device's culture, so that probabilities, difficulty levels and timing percentages match the data files everywhere.

The parsing of these config lists probably goes through float.Parse or a similar call that uses CultureInfo.CurrentCulture. That works under an invariant or English culture. Under de-DE the dot is not the decimal separator, so a value like "0.75" either fails to parse or turns into something much larger. The fix is to parse with CultureInfo.InvariantCulture wherever these lists are read. Changing the app's global culture at startup would be the wrong fix: it would also change how numbers are shown to players. Every parser for these lists still needs a look, because missing any one of them leaves the bug in place.

The test should boot with CurrentCulture set to de-DE and restore the original culture in a finally block, so other tests are not affected. It should assert one known fractional value from each list: DraftDataList firstProbability, TeamDifficultyDataList level, PitchTypeDataList time percentage and RewardsPackDataList itemProb.